After the menu is hidden and shown again (for example by opening settings and pressing back), unlocking a ship skin with stars no longer updates the skin screen, so the player cannot move on to play with it. The skin screen should react to unlocks every time it is shown, and exactly once per unlock.

Right now ShipSkin subscribes OnOpenShip to PlayerProfile.OnShipOpened at the end of its activation code, but it only unsubscribes in OnDisable. This pairing is lopsided. When the menu is disabled and enabled again without activation running, the handler is gone. That is probably why unlocking after a trip to settings leaves the screen stale. When activation runs twice while enabled, the handler is added twice and OnOpenShip fires twice per unlock. The code comment already flags the double subscription.

I'll move the subscription into OnEnable so it mirrors the removal in OnDisable. The handler is then attached exactly while the component is enabled, however many times activation runs. Keeping the subscription in activation and unsubscribing first would stop the duplicates, but it still would not bring the handler back after a re-enable. I still need to check that OnOpenShip copes with being called before the first activation has filled _unlockObjects. The test should open settings, go back, unlock by stars, and then confirm the skin shows as bought and the play button works.